HDB Check should be able to remove old archive files before a check runs. A user who ticks the option and picks a cutoff date wants every device file whose data ends before that day deleted, so that stale history is neither checked nor repaired.

Today AnalyzeAsync verifies that the HDB root exists, creates the cache root, enumerates the device directories and groups their files, all without deleting anything on disk. The request probably already carries DeleteOldFilesBeforeCheckEnabled and DeleteOldFilesBeforeCheckDate from the form, but nothing acts on them. The deletion has to happen before the cache root is created and before deviceDirs and filesPerDevice are built. Otherwise those collections would still list files that no longer exist.

I'll walk EnumerateDevicePaths, collect the T*.GZ files into a list first so deleting doesn't disturb the enumeration, and parse each one with HdbFileNameInfo.TryParse. I compare EndTimeLocal.Date with the cutoff's Date and delete only when it is strictly earlier. A file that ends on the cutoff day stays, and so does any name that doesn't parse. Each deletion is logged. The test should pin the day boundary in a way that holds in any time zone, and show that files ending on or after the cutoff survive.